The create-game settings panel builds its game-mode label from a cryptic one-letter local. That makes the line hard to read next to the CUSTOM rule for non-default lives. Renaming it to something descriptive should leave the displayed text exactly as it is today.

In the create-game panel refresh, the game-mode label is computed on one dense line. A local named `m` holds "TEAMS" when `_createGameMode` is "teams" and "STANDARD" otherwise. `_createGameModeText.text` is then set to that value when `_createLives` equals 5, and to "CUSTOM" for any other lives count. The comment above the line explains the CUSTOM rule, but the single-letter name forces the reader to trace back to learn what `m` holds. Renaming it to `modeLabel` says it is the label text.

I am keeping this to a pure rename rather than restructuring the ternaries or pulling the logic out into a helper. That keeps behaviour identical and the change easy to review. The null guard, the lives-equals-5 condition and both strings all stay the same. The name is scoped to that block, so I see no clash with `_createGameMode` or anything else nearby. No test should need to change. Any existing check that lives of 5 shows TEAMS or STANDARD, and that other values show CUSTOM, should still pass.